The method that builds the text up to a matching end-foreach tag keeps local counters (findint, findint2) that are assigned but never read. They trigger compiler warnings and suggest index tracking that doesn't exist. Remove this dead state without changing the generated output.

The method looks up the matching end-foreach tag with getEndForEachTag(pForEachFieldIndex, 0). It stores that tag's FieldIndex in findex and mEndFieldIndex, or returns an empty string on EndTagNotFoundException. It then walks FieldList[findex], sets IsGroup on the matching TagEndForEach, and appends each tag's generate() output. Along the way it copies temp.FieldInsideIndex into findint and increments findint2 per tag. Neither value is read later, and the match is already done with object.ReferenceEquals, not by position. So both counters and the FieldInsideIndex read are dead.

I'm deleting them rather than putting the inside index to use, because the reference comparison already finds the right tag exactly. The early return on a missing end tag, the mEndFieldIndex assignment and the concatenation order all stay as they are. A test should check that the returned string and the IsGroup flag on the end tag are unchanged for a nested foreach, and that the method still returns "" when no end tag exists.